The lure control script sets joint connections through double casts around GetComponent, such as wrapping the SpringJoint on the rod edge and the HingeJoint on the lure body in redundant parenthesized casts. The casts add noise and make the joint wiring in the cast, catch, lure-switch and lure-removal paths harder to read. The code should read cleanly, and runtime behaviour should stay exactly the same.

Right now four places fetch a joint with the generic GetComponent, which already returns the typed SpringJoint or HingeJoint. Each result is then cast again to that same type before connectedBody is assigned. One sets the rod edge's SpringJoint to our rigidbody when casting. One connects our HingeJoint to the fish manager's rigidbody on a catch. One connects it to the new lure object's rigidbody when the lure is set. One connects it to dummyBody after the dummy is moved to the lure's position. The casts do nothing at compile time or at runtime, so I can simply drop them and keep the generic call.

I am not touching the logic: the same component types and the same target bodies. A null GetComponent result would throw on the member access either way, so that behaviour is unchanged too. I also leave the surrounding code alone, including savedLength, maxLength and SetLureType. No other file needs updating. If a check is wanted, a play-mode test should confirm that after casting, catching, changing the lure and removing it, each joint's connectedBody points to the expected rigidbody, just as it did before.